The trader lets the player step in and open the shop, but nothing can be traded there yet. Selling a saved scan should pay its value in chunks and drop it from the saved catalogue. A shop upgrade should cost chunks and raise its saved level. If the player cannot afford it, it should refuse and tell them "Not enough chunks." Without this, scanning and the chunk currency have no use.

Today the starmap trading test only walks the player into the trader, checks that they face it, and pokes `scannerRange` straight into `saveManager` before pressing Escape. Neither `sellScans` nor `traderUI` does any trading. `sellScans` only toggles paging, and `traderUI` just opens and closes the panel. I give `sellScans` a `sellScan(index)` that adds the scan's value to `chunksManager.chunks`, removes it from `catalogPage.catalog.scans`, and re-saves the list under "catalogScans". That way the sale outlives a reload. On `traderUI` I add a serializable upgrade array of save key plus price, and a `buyUpgrade(index)` menu hook. It bumps the save key by one and takes the price. When chunks fall short of the price it notifies and changes nothing. Keeping the upgrades as inspector data rather than one hardcoded method per upgrade lets designers add more later.

The test has to take a real scan first, so I make `ScanningTests.MakePlant` and `Saved` internal and reuse them. The plant is at z 5 and F is held until a saved scan appears. Then I reset the player position and record the value. After the sale, chunks should equal that value and the saved list should be empty. With a price of 10, buying should leave value minus 10. Setting chunks to 9 exercises the just-short case: chunks stay 9 and the notification reads "Not enough chunks." An equal balance still buys, since only "less than" refuses. This needs a `catalogPage` and a `notificationManager` with text set up.